The chart control's partial class files refer to the layout snapshot list, the overview chart and two of the chart cursors by opaque names that say nothing about what they hold. The layout save/load, zoom, offset and cursor-stepping code is therefore hard to read and risky to maintain. I want these members to have descriptive names wherever the control's files use them, including comments that already talk about the "primary cursor" and "overview chart". Behaviour must not change: layouts, cursors, bands and zoom ranges should work exactly as they do now.

Across this file the list of layout snapshots is reached through a member named GmSeoriol0M. Many uses cast an element to ChartLayout.DataSnapshot, change TableName or DataCopy, and then write the element back into the same slot. The overview chart is FIrewG9u3lO and the primary cursor is v1mewsoBOe5. Nearby comments already call these "the primary cursor" and "the overview", and the secondary cursor already goes by secondaryCursor, so the code reads unevenly. None of it is wrong. The names simply carry no meaning, and that makes the save, load and offset paths slow to follow.

I plan to rename GmSeoriol0M to snapshots, FIrewG9u3lO to overviewChart and v1mewsoBOe5 to primaryCursor. In the other partial files I also need WGmew4rbIdG renamed to OverviewCursorB, so it pairs with the existing OverviewCursorA. The declarations and the other partial files of ELVENOChart have to move in the same step, or the build breaks. That includes the event toggle methods that attach MouseDoubleClick, PreviewKeyDown and Resize to the overview chart, the cursor-stepping code, and the date-time setup code. Some other opaque names, such as KDeewR4VoA9 and e1newiBVeqW, I am leaving for now. Their meaning is less clear from the surrounding code, and I don't want to guess.

I am keeping this a pure rename and not tidying the list's type. It is tempting to turn the snapshot list into a typed generic list and drop the casts. But the read-modify-write-back pattern suggests DataSnapshot is probably a value type. CaptureLayout and the layout-path lookup also compare an element against null, which only makes sense while elements are stored as objects. A typed list of a struct would change those null checks, and possibly the write-back semantics, so that belongs in a separate change if anywhere.

There are a few places where order and indexing must survive the rename exactly. The duplicate-file search loops from index 1 up to snapshots.Count, because slot 0 is the default layout, and compares paths in upper case. The reset path removes the last combo box item first and then calls RemoveAt with the new item count. That only keeps the combo box and the snapshot list aligned because of that ordering. When a layout is added, the combo box index and the list Add have to stay paired too. OffsetBetween2XValue computes the primary value minus the secondary value and then moves the secondary cursor onto the primary. Swapping the two names by mistake would silently flip the sign.

The overview chart has to keep getting every SetRange, band shift and cursor shift that mainChart gets. That covers ResetFullView-style range setting, the band loop in the offset code, the side-filtered LineSeriesCursors loop, PerformProgrammaticZoomChartXRange and the Invalidate calls. I will also check that nothing else in the project reaches these members by their current names, for example designer code or reflection by name. That still needs a look before I'm done.

For testing, compiling cleanly across all partial files is the main check. Beyond that, a test should pin down that adding a layout and then resetting leaves snapshots.Count equal to the combo box item count. It should also check that loading an already-listed file is detected regardless of case, and that the default slot 0 is never matched. For the offset, primary at 12.0 and secondary at 9.5 should apply +2.5 and leave both cursors at 12.0. Finally, a zoom should set the same X range on the main and overview charts.